The client service's string table sits in a namespace with an unclear, meaningless name, and its lookup method is equally unreadable. Every file that needs a setting key, SQL fragment, URL or log message has to import that odd namespace and call the cryptic method, so call sites like the login and print-task handling are hard to read and review. I want the table to live in the service's own namespace and have a descriptive lookup name. Every offset must still return exactly the same string, so the service behaves identically.

Today `StringTable` is an internal static class in namespace `zNiI4E5BCtDIeX2ZOu`. Its only public member, `HoWxXgoKb(int offset)`, returns `_strings[offset]` from a dictionary keyed by integer offsets, for example 1364 maps to "没有打印格式". Everything in `Solsatra.Printer.ClientService` that needs a literal goes through it. The service class reads settings in `SocketRun`, builds the login call, assembles SQL around `EscapeSql`, rewrites the data URL depending on the configured URL type, posts the filter back after printing, and sets `ServiceName` in `InitializeComponent`. The endpoint helper resolves the host name via `StringTable.HoWxXgoKb(0)`. Both files carry `using zNiI4E5BCtDIeX2ZOu;` just to reach the table.

The problem is readability, not behaviour. A call like `DatabaseHelper.GetSettingValue(StringTable.HoWxXgoKb(564)) + StringTable.HoWxXgoKb(584) + ...` tells a reader nothing, and the method name adds noise on every line. The class summary also describes the table in terms that no longer fit what it is for. I'll move the class into `Solsatra.Printer.ClientService`, rename the method to `GetString`, and give it its own summary saying it looks a string up by offset. The class summary becomes a plain "string table".

I considered lighter options. I could keep `HoWxXgoKb` and add `GetString` as a forwarding alias, or add a using alias at each call site. Both leave two names for one thing and keep the unclear namespace alive, which is the clutter I want gone. A full rename is a mechanical replacement. The dictionary contents and the lookup body stay exactly as they are, so the risk is low. Replacing offsets with named constants would read even better, but it is a much larger, error-prone change. That can come later on top of this.

Because the class now shares the namespace of its callers, the `using zNiI4E5BCtDIeX2ZOu;` lines become pointless and would fail to compile once that namespace no longer exists. They have to come out of every file that has them. I'll search the whole project for both the old namespace and the old method name, since other helpers such as the login, database and HTTP code probably reference the table too and need the same treatment. Any file left with a single old call would break the build. That at least makes misses loud rather than silent.

Edge cases are limited because no logic changes. The offsets passed at each call site must stay exactly as they were, so 742 is still the URL fragment replaced, and 736, 558 and 946 are still the URL-type values compared. The lookup still indexes the dictionary directly, so a missing offset still throws exactly as before. The comparisons in `SocketRun` and the URL-type branch depend only on the returned strings, so they behave the same. `ServiceName` keeps the value at offset 1072. That matters because a changed service name would break installation and control of an already-registered service.

For verification, the build must succeed with no remaining reference to the old namespace or method. A small test should assert that `StringTable.GetString` returns the expected values for a few known offsets, such as 1364 returning "没有打印格式". It should also check that an unknown offset still throws, pinning the lookup behaviour across the rename. A quick check that the service's `ServiceName` is unchanged after construction covers the installation-facing risk.